The division components in VectorComponents.DivisionComponents use cryptic local names such as num and numLlist for the item count and the list of curve parameters. These are hard to read. The names should say what they hold, with no change in outputs or behaviour.

In this component, once divisionItems is non-null, the code takes its Count as num and preallocates three lists. It fills them per item with the point, the tangent and the parameter, then sends them to outputs 0, 1 and 2. The third list is called numLlist, which reads like a typo and hides that it carries curve parameters. The sibling division components use the same numLlist name, along with others such as withBlock and GH_Point_0. So the fix belongs across the family, not just here, or the names drift apart.

I'll rename num to itemCount and numLlist to parameterList. Both are purely local, so nothing outside the method is affected. The capacity hint, the loop and the SetDataList indices stay exactly as they are. The same parameterList name goes into the other division components so they read alike. A test only needs to confirm that the three outputs still match the point, tangent and parameter of each division item, in order.